Loading archives always costs an extra frame, even for a brand-new game where nothing is rebuilt. That frame also sits in the wrong place, before the after-load hooks. The wait should come only after loading a saved game, and only once everything, after-load hooks included, has finished, so the rebuilt map and its outside have started before play resumes.

Right now LoadModuleArchiveAsync runs the load step and drains the coroutines queued on the context. It then yields one frame unconditionally. Only after that does it call OnAfterLoadArchive on the IArchiveAfterLoadProcessModule modules and drain their coroutines before clearing loadingArchive. So the frame meant to let rebuilt objects start falls before the after-load hooks, not at the end. It is also paid on every load, including a new archive where no map is rebuilt from saved state.

I am moving the single yield to after the after-load coroutines are drained and guarding it with !archive.IsNewArchive, so loadingArchive only drops once a saved game's objects have had their frame. I am keeping one frame rather than waiting on specific objects, because the current design already relies on a frame passing, and the summary comment needs to match. One thing still needs a look: whether any after-load hook depended on the old mid-load frame, meaning it expected the map to have started already. A test should check that a new archive finishes with no frame delay and that a saved archive yields exactly one frame after the after-load hooks run.